Delayed sounds and music start at the wrong time whenever the game is running at a time scale other than 1. For example, at half speed a 2-second delay lasts about 8 real seconds instead of 2. The delay passed to these play calls should always mean real seconds, as the code comments already promise. Separately, playing a looping effect by a folder path does not notice that the same loop is already playing, so duplicates stack up. Passing replace also fails to stop the old loop.

Each of the three coroutines that honour afterDelay (one of them loads music from an asset bundle) yields WaitForSeconds(afterDelay / Time.timeScale). WaitForSeconds counts scaled time, so N scaled seconds take N / timeScale real seconds. Dividing before the wait therefore divides twice. At timeScale 0.5 a 2-second request becomes 4 scaled seconds, which is 8 real seconds. The correct conversion is afterDelay * Time.timeScale: 1 scaled second at 0.5 lasts exactly 2 real seconds. The existing guard stays as it is, so a zero timeScale still skips the delay and no zero wait or division arises. I also need to fix the comment above the first wait, which describes the wrong arithmetic and gives a misleading example. All three sites need the same fix so the behaviour stays consistent. Switching to WaitForSecondsRealtime would also work, but multiplying keeps the current structure and the current zero-timeScale behaviour.

The looping check has a second, independent bug. The comment says looping duplicates are detected by clip name, yet IsLoopingSoundEffectAlreadyPlaying and StopLoopingSoundEffect receive the full effectPath. A path with folders probably never matches a clip name, so the check never fires. I'll take the part of effectPath after the last '/' and pass that name to both calls. A path without a slash gives LastIndexOf of -1, so the substring starts at 0 and the whole string is kept. A null path stays null and the check is skipped, as before.

Tests should cover three things. First, a delayed play at timeScale 0.5 starts after roughly the requested real seconds. Second, timeScale 0 skips the wait. Third, playing a looping effect twice by a nested path is detected as a duplicate, and with replace set the first loop is stopped.